The dose range test checks the dosing calculator's below-range, above-range and frequency warnings by building a dose range in memory and calling the dosing service directly. That is not how a client reaches those warnings. The client first reads the user's FDB dosing licence (asset DRGINT2) from the user's settings and only then checks a dose. The test should follow that real path on the server started for the tests: on a database without a licence, the licence load is refused with a clear message and the user is not licensed for dose range checking.

Today the test creates an NDD_DoseRangeChecking with a 250 strength, a 500 to 1500 mg/day range and a high frequency of 3. It then asks RxDosingService.GetMaxMinWarningMsg for the warning text in five cases. Within range it expects an empty string. Below range it expects the "less than the recommended daily dosing" text with the range in it. Above range it expects the "greater than" text. Over the frequency limit it expects the frequency warning. A null range also gives an empty string. None of this touches the server, the container or the user, so it skips the step a client actually takes before any dose is checked: reading Licenses.HasFdbDosing from the user's settings.

That gap is what I want to close. The dosing warning is gated behind the DRGINT2 asset. On the database these tests run against, no licence is set up, so the honest behaviour to pin down is the refusal rather than the arithmetic. The Part 10 Connect test takes the same approach: it asserts that Connect is not licensed instead of driving the appointment work behind the licence. Keeping the two parts consistent matters. I am not creating a licence to get past the gate. The test should state what an unlicensed database does.

To get there I start the server with ServerHost.Start and initialize an AppServerCompositionRoot on its connection. I then need an IPrmCurrentUserSettingsRepository for a user. The repository normally reads the user's settings document from SQL Server. As Part 10 already does, I can put that document into the server's cache, IDralanoCache, under "prmCurrentUserXml:" plus the user's uid. The document is a PartialThreadSafeXmlDocument holding a CurrentUser with just the PersonUid, and the cached entry is a tuple of the document and two timestamps. The rest of the settings still needs SQL Server, so I only assert the licence part. The test also needs to join the "Start" collection, like the other server-hosting tests, so it does not start a second host in parallel.

The test should pin down three things. Init succeeds for that uid, which shows the cached document is what the repository picked up. ReloadLicense returns false with exactly "The database is not licensed". HasLicense("DRGINT2") is false, since that is the check the settings map into HasFdbDosing. The edge case is a document without any licence data: the repository should still initialize instead of throwing. If it does throw, that is a real finding, not something to work around in the test.

The usings change with this. The FrameworkBO.Interfaces, Rx and Prm.BusinessObject imports go. System, System.IO, the in-memory caching, Util, Xml, FrameworkBO.Host and the user-settings interfaces come in. The summary and the test name should describe the licence gate rather than the range arithmetic. The warning text itself is probably still covered by whatever uses RxDosingService elsewhere; that needs a look before I rely on it.